Calls to MapScaleService go through single-letter members such as a() and c(), so a reader cannot tell that a caller is fetching the shared instance and the map width. The radar and minimap code should read clearly at each call site. Behaviour must not change.

In this file there are two places that get the map size with MapScaleService.a().c(). One is the position-label update, which skips rescaling the radar image when the size is zero. The other is the player marker code, which only continues when the size is positive and uses half of it as the distance to the radar edge. Both are correct, but at the call site nothing says that a() returns the shared service or that c() is the map width. That is why the surrounding comments have to explain it. I want these calls to use the service's descriptive Instance() and GetMapWidth() names.

The guards have to stay exactly as they are. The one is num3 != 0, and the other is num > 0. The renamed members must return the same value as before, so the zero case and the negative case behave as they do now. The same renaming probably applies at every other MapScaleService caller, for example Toggle, SetElementOpen, the walkable-position check and path finding, and each of those needs a look. A test should confirm that radar scaling and marker placement are unchanged when the width is positive and when it is zero.